The image editing dialog and the main form hold the selected image in fields with numbered, ambiguous names. The dialog keeps m_sImagePath1 and m_sImagePath2, and the main form's public m_sImagePath actually holds the list entry that is used as the key into maps, not the file on disk. Anyone reading the edit-and-save flow has to trace both fields to learn which is the lookup key and which is the file being shown and overwritten. I want names that say what each value is, with no change in behaviour, so that later changes to image editing are easier and less error-prone.

In the dialog's load path, m_sImagePath1 is copied from the main form's m_sImagePath, which is the text of the selected item in m_ctlImage. m_sImagePath2 is then looked up through mainForm.maps. That second value is the file the bitmap is read from and the one shown in m_labelImageDesc. When OK is pressed, the first value is used as the maps key and its file name seeds the saved name. The second value supplies the filename and extension and is reassigned to the new tmp copy. So the first is really a name or key and the second is the real path. The numbering hides that, and the main form's field name suggests a path when it holds a key.

I'm renaming by role. The main form's field becomes m_sImageName, and the dialog's fields become m_sImageName and m_sImagePath. Every read and write moves with the rename, including the chained assignment that updates maps and the current path together, so the saved copy still becomes what the next edit opens. I'm keeping the fields and not computing the key on demand, because the existing comments already describe this key-and-path model and only the labels are wrong. I'm leaving the double dispose of bm and the save logic exactly as they are.

The main form's public field is assigned in the list-box handler before the dialog is created, so that assignment has to be renamed too. Anything else that reads it still needs a look before I rely on the compiler to catch it. This belongs with the wider naming cleanup of the handler, the thread methods and the local variables. A test should pin down two things: opening an image after one edit still loads the saved copy, and the maps entry for the original name points at the new .bmp file.